The table tests only check the low-level path: they build a reader over Data/Item.tbl by hand, call Table.load, and pull single rows into a struct. Nothing checks what game code actually uses, loading a whole table by key through the table data manager inside a running game. We need tests for that path. An item table should load keyed by item id, with no entry at key 0. A table whose columns don't match the requested struct should be refused and should leave nothing behind.

Right now a static helper opens the item table with TableReader, loads a Table, and the first test asserts that Data.Count is 3. Then loadRow(1, out TBL_Item) reads back item 101, "面包", with a Time of 30. A second test checks that loadRow into TBL_Buff fails. Both run with no game at all, so they never exercise TableDataManager<T>, which is how game code asks for a table by path and gets a dictionary keyed by id.

I'll rewrite both tests to go through a bare game: Game.bare() in a using block, with game.eval running the load inside it and passing the file path in. The first test loads TBL_Item, reads getTbls(), and joins three parts into one string: a marker for whether key 0 exists, then the names at keys 101 and 102. It asserts ",面包,牛奶", so key 0 must be missing and both names must resolve. If load itself fails, the lambda returns "refused", which makes the failure obvious instead of crashing on a key lookup. Checking key 0 matters because a reader that misreads the header or pads rows would probably show up as a default-keyed entry.

The second test loads the same item file as TBL_Buff and expects load to return false and getTbls() to be null. That shows a mismatched schema is rejected without leaving a partial dictionary. I'll keep the path in one static field built from AppDomain.CurrentDomain.BaseDirectory. The manager instances are shared singletons, so it's probably worth checking whether state carries over between tests that load the same type.